Placing a single line of text relative to an anchor point is awkward today. The only text-with-second-colour helper puts the label's left edge at x with a zero size. Callers who want the text centred on a point or right-aligned to it, or given a minimum row height, have to measure and offset it themselves. We want a variant that takes a height and a horizontal alignment and returns the label with its second colour set. It should also sit beside the other label helpers, such as the boxed and tooltip text builders, so the UI code is easier to find.

The existing 泉砒急骨诗絜躃咒 takes an id, a position, text, a colour and a hover colour. It calls 觀掽澿嬂鷉訕夲膚 with width and height both 0, ORs in 馍欸咟嬟座嵕稠鮠, and stores the second colour in 忍露柉厹濽剢騿腼. Because no size is known up front, x can only ever be the left edge. That is why anchored text is hard: centring or right-aligning needs the rendered width before the label is created.

I'm adding an overload with the same name that takes an integer height and a halign value. It translates the text with 肢龛缽馺湉蕋濺狒 and measures it with 鎗鉭鷛為遐馦嘒绕 using the caller's flags. If the requested height is greater than the measured height, it uses the requested height and sets flag bit 4 (value 4). Alignment works like this: halign 0 subtracts half the integer width, halign 1 subtracts the full width, and any other value leaves x alone. For a 60-pixel string at x=100 that gives 70, 40 and 100. The label is created through the Vector2-sized 觀掽澿嬂鷉訕夲膚 overload, with 馍欸咟嬟座嵕稠鮠 added to the flags, and crop_col goes into 忍露柉厹濽剢騿腼, just as the current overload does with its hover colour.

I'm deliberately not building on the zero-size overload and fixing up the position afterwards. Measuring first and creating the label once with its real size and position keeps the element consistent from the start and avoids a second positioning pass. I measure the translated string, but the untranslated txt still goes to 觀掽澿嬂鷉訕夲膚. That matches how the other helpers hand raw text to it, although whether it translates internally is worth a quick look. The new overload has no default values for flags or depth. It also differs from the old one by an int in place of a string at the fourth parameter, so overload resolution stays unambiguous.

There are a few edge cases. An odd width centres with a one-pixel bias, because num / 2 is integer division on a truncated float. The width comes from the measured size and is never widened. A requested height equal to the measured height does not trigger bit 4, because the comparison is strictly greater than. A negative halign behaves like left alignment.

The rest of the work is housekeeping across the partial class. AddBoxedText and AddTooltipLabel move unchanged into this file next to the label helpers. AddBoxedText still draws its box under the Background id and returns only the label. AddTooltipLabel still ORs in 鹛鹅峷魨颫絘螫賰 and 馍欸咟嬟座嵕稠鮠 and sets the tooltip and crop colour. The old eight-parameter 泉砒急骨诗絜躃咒 moves to the top of another partial file, the Vector2 overload of 觀掽澿嬂鷉訕夲膚 moves into that same file, and the message-box builder 锲腭豾猃麉瑾鵓圚 moves as a whole. All of these are partial-class relocations, so callers keep compiling against the same signatures. I need to make sure that no method ends up defined twice and that none gets dropped in the move.

Tests should pin down the three alignment cases with a known text width. They should check that a taller requested height both changes the size and sets bit 4, while a shorter or equal one changes neither. They should confirm that crop_col lands in 忍露柉厹濽剢騿腼 and that 馍欸咟嬟座嵕稠鮠 is present on the created label. A quick regression check that AddBoxedText and AddTooltipLabel still produce the same elements after the move is also worthwhile.